Tidy up the wok code's naming. The public method that stops the wok frying sound is spelled with a stray capital in the middle ("WoK"), so it is easy to mistype. A local variable is named "assert", which reads like an assertion call rather than a result. Make the names read correctly without changing behaviour.

Right now WokMiniGameBehaviour calls wokBehaviour.stopWoKFrying() once soy sauce is confirmed. WokBehaviour defines it under that same spelling, and all it does is stop the audio source. Nothing breaks today, but the odd capital K invites typos, and any new caller would have to copy the misspelling. I'll rename it to stopWokFrying in WokBehaviour and update the call in the PutSoySauce branch. Because the method is public, other callers probably exist. I still need to search the project for stopWoKFrying, since Unity SendMessage or Invoke strings would not fail at compile time.

In assertObjectIsNull, the local named assert only holds whether the object compared equal to null under UnityEngine.Object equality. Renaming it to isNull says what it holds. I'm keeping the method's shape and its null check exactly as they are. While I'm in WokBehaviour, I'll return the bounds.Contains result directly instead of going through a local also named assert. I'll also drop the System using, which looks unused. That needs a compile check, because System.Object can clash with UnityEngine's Object. Behaviour should not change. A quick play-through of the soy sauce step should still show the frying audio stopping and the star appearing after the delay.